The level scene currently builds only a bare "Game Manager" and the spirit pools. The environment build makes nothing at all. The level cannot be played because it has no player, no managers, no ritual and no house. Build the whole level so it can run end to end.

Right now `LevelScene.Build` adds a bare `GameManager` through `SceneKit.Add` and then calls `SpiritPools.Build`. `BuildEnvironment` is empty. The manager holds none of its data, no player exists, and nothing the game reaches through statics is created. I'm splitting the work into builders: game manager and managers, player, ritual, and house. The demo scene needs the same game manager and player, so it can reuse those pieces and avoid a copy.

Order matters. The game manager's Awake sets the statics the others read, so `ManagersBuilder.BuildGameManager` runs first. The player builder wires the manager's player fields, so the player comes next. Then the managers, the ritual and the spirit pools, which may read both. The file no longer uses anything from UnityEngine directly, so its using goes. A test should check that each object exists after `Build` and that the game manager was created before the player.